The form's settings field is misspelled as "InterfaceSetings" (missing a "t"). The typo is repeated everywhere the form loads, displays, changes or saves the per-day wallpaper files and styles. It makes the code harder to search and read, and anyone who types the correct spelling gets a compile error. Please correct the name to the proper spelling throughout the form, including the comment that mentions it. Behaviour must stay exactly the same: loading settings at startup, showing the previews and labels, changing styles and files, saving, and applying today's background.

The form keeps a private Settings instance, built from the application's startup path, under the name InterfaceSetings. The constructor calls CreateFromFile on it before the controls are set up. SetInterface reads SundayStyle through SaturdayStyle to check one of the stretch, tile or center radio buttons per day. SetDayLabels and the picture-loading method read the seven per-day file properties. SetTodaysBackground asks it for GetTodaysBackground and GetTodaysStyle. The radio-button handler calls SetDaysStyle and then SaveSettings. The picture-picking handler assigns the chosen file, saves, and calls CreateFromFile again in its catch block to undo a bad choice. Every one of these goes through the misspelled identifier.

The problem is only the name. The field is spelled with a single "t" in "Settings", so searching for "Settings" usage in the form misses it, and the correct spelling does not compile. No behaviour is wrong. The need is purely to make the identifier match the type it holds and the word everyone expects.

I'm renaming the field itself to InterfaceSettings and updating every reference in this class. I'm not adding an alias, a property wrapping the old name, or a local variable with the right spelling. The field is private, so nothing outside this class can depend on it, and a clean rename is the smallest change that removes the typo. The comment in the picture handler that names the field, explaining that the catch reads saved settings back over the path already stored there, should also get the new spelling so it stays accurate. The other fields, InterfaceBackground, InterfaceRegistryActions and InterfaceLoaded, are already spelled correctly and stay as they are.

I have to be careful that the rename is exhaustive within the form. That means the seven style switches, the seven label assignments, the seven file assignments and fourteen Image.FromFile calls, the twenty-one SetDaysStyle calls, both SaveSettings calls, both CreateFromFile calls, and the two calls in SetTodaysBackground. A missed one would not compile, which is a useful guard. Because the field is private, the compiler settles whether anything else referred to it. Still, it's worth a quick search of the project for the old spelling, in case something like reflection or a string lookup uses it. That seems unlikely, but it needs a look.

The order of operations has to stay exactly as it is. Settings are read before the designer initialisation and SetInterface. Saving still happens before applying in the picture handler. The catch still reloads from file. Style codes remain 0, 1 and 2. Nothing about exception handling, the console messages, or the message box text changes, because I'm only substituting the identifier.

For verification, the main check is that the project builds and the old spelling no longer appears in the form. A behavioural test, or a manual pass, should confirm a few things. Stored files and styles still populate the labels, previews and radio buttons at startup. Changing a day's style still saves it. Picking an invalid image still shows the error box and restores the previously saved path. Today's background is still applied with its stored style. Those cover each path that touched the renamed field.